The server tests change the app's live user object. The merge test swaps in the server's state and adds coins, and it only puts the original user back at its very end. If an assertion fails first, the replacement user stays in place and later tests start from corrupted state. Every test in this fixture should run against a throwaway copy of the user, and the real user should always come back afterwards.

At the moment TearDown only clears FB.UserId and FB.Friends and then returns base.TearDown(). Nothing saves the app's user. Merge_ServerUserThatDiffersIsOfferedAndTheChoiceKept keeps its own reference in a local `own` and restores it with `App.Instance.user = own` as its last statement. Because a failed Assert throws, that line is skipped exactly when things go wrong. The test also changes App.User.NumCoins directly, so even a passing run would leave a changed user behind if the merge replaced a different object. Other tests in the fixture probably modify App.User as well, with no restore at all.

I'll handle this at the fixture level instead of adding try/finally to each test. SetUp will run base.SetUp, keep App.User, and install a deep copy made by a JsonUtility round-trip. That is the same cloning the test already uses to build `far`. TearDown becomes an iterator so the restore can run after base.TearDown has finished. Then the per-test bookkeeping can go: `own` is dropped, `far` is cloned from App.User, and its Progress is based on App.User.Progress. That is still the pre-merge value, because at that point App.User is the fresh copy. One thing to check is that App.User is non-null when SetUp runs after base.SetUp. A useful test would force a failure partway through and confirm that the next test sees the original coins and progress.